Stepping back through locations in the 2D analyzer's left panel is broken. Going back tells the 3D analyzer to refresh instead of the 2D screen, and that needs a GameObject named "Analyzer" that the 2D lab may not have. Reaching the first page from the last one can also leave the right arrow switched off, so the player cannot move forward again. Going back should refresh the 2D screen, as going forward does, and both arrows should work correctly at the first page.

The backward step in Analyzer2DLeftPanel lowers sceneNumber. At scene 4, the first page, it turns off the left arrow and leaves the right arrow in whatever state it had. If the right arrow was turned off on the last page and the player walks back to scene 4, both arrows can end up disabled. The first-page branch should therefore set right.enabled to true as well. At the end of the step, the code runs GameObject.Find("Analyzer") and sets init on the 3D Analyzer. When no object has that name, Find probably returns null and the call throws. The forward step already refreshes the Analyzer2D on "Analyzer2D169", so I am making the backward step do the same, and I am changing that forward comment from "Unlike" to "Like" so it stays accurate.

Analyzer2D also binds Analyze and Print through GetComponent<Analyzer>(). That lookup probably finds nothing on the 2D screen, so those bindings should use the Analyzer2D itself. Tests should build the 2D lab under the "Analyzer2D169" name. They should check that stepping back to scene 4 leaves left disabled and right enabled, and that the step completes without errors.